The MT940 ":61:" line parser is hard to follow because of its local variable names. The optional entry date is read into `v1` and `v2`, so nothing says these are the entry month and day. The position where the amount ends is called `next`, which hides that it marks the end of the amount. I want the names to say what each value holds, so the parsing logic can be checked against the field layout. Behaviour must not change. The same kind of naming cleanup is going on in the neighbouring HBCI code.

Today the statement-line handler resets `_CurrentTransfer` and reads the YYMMDD date. If a digit follows at index 6, it also reads a four-digit entry date as two pairs into `v1` and `v2`. Those pairs are never used afterwards. The parse only has to succeed for the line to count as valid. Further on, `remaining.IndexOf("N")` is stored in `next`, which gives the amount's end for `remaining.Substring(start, next - start)`. Nothing is wrong in behaviour. The names just don't say what the values are, and the comment about the entry date has to make up for it.

I'll rename `v1` and `v2` to `entryMonth` and `entryDay`, matching the MMDD order the comment describes. I'll rename `next` to `amountEnd`, which fits the existing comment that the amount ends at the first 'N'. I could drop the entry-date parse, or replace it with a plain digit check, since the values go unused. That would change what counts as a valid line, though: a non-numeric pair at indices 6–9 would stop rejecting the line. So I keep the TryParse calls and change only the names. I'm also leaving the comment about the pairs being parsed but never used. It is still true, and it explains why the names stay unreferenced.

Nothing outside this method refers to these locals, so no other code has to change. The neighbouring renames (`ce` to `encoding`, `target` to `request`, inlined temporaries) are the same sort of cleanup. Tests should pin down behaviour that must stay put. One case is a line with and without the entry date. Another is an amount with and without the funds-code letter, like "R123,45NTRF" and "123,45NTRF", both giving 123.45. A third is a debit coming out negative, and the last is a malformed line leaving `_CurrentTransfer` null.